On the import case card, the reject, approve and refresh buttons do not work. Each button's click handler passes the case's ModelID to `executeMinorAction` as a bare value. ModelID is a GUID, so the browser cannot parse the handler and the action never runs. All three buttons should pass the ID as a quoted string. The script then receives the exact GUID and the buttons carry out their actions.

Each of the three buttons builds its onclick attribute from pieces joined with a space. For reject this gives `executeMinorAction('reject', null, { ModelID: <id> } )`, and approve and refresh differ only in the action name. The `WriteAttributeValue` call for the ID writes `Model.ModelID` HTML-encoded but without quotes. That is fine for a plain number. A GUID, though, has hyphens and may start with a digit, so the handler text is not valid script and the click does nothing useful.

The smallest fix is to wrap the value in single quotes at each of the three spots. The string then reaches the script exactly as the GUID reads. A GUID holds only hex digits and hyphens, so there is no quote inside it to escape. A JSON serializer or a data attribute would work too, but either would change how these buttons are put together more than the bug calls for. The value is still written with encoding on, so the quotes are probably emitted as HTML entities. The browser decodes those back to `'` before the handler runs.

The `#line` directives point at lines 46, 53 and 60 of Card.cshtml. The markup there needs the same quotes, or rebuilding the view would bring the bug back. I still need to check that `executeMinorAction` and the server side accept the ID as a string. A test should render the card and confirm that all three onclick attributes contain `ModelID: '<guid>'`.